Finishing a site on a ticket stops location tracking altogether, even though the technician is still working on that ticket. After a site ends, tracking should go back to the ticket's job tracking, the same tracking that began when the ticket started, so coverage continues unbroken until the ticket is closed.

At present, ending a site marks the location as not uploaded and fires the endsite event through _eventsService.FireAsync. It then calls StopTrackingAsync before saving and navigating back. The site had switched tracking to its own kind, and stopping it leaves nothing running. The technician is still inside the ticket, so trackjob events simply stop until something else restarts tracking. Stopping made sense only when ending a site also meant the job was over.

Instead of stopping, I restart tracking with Event.TYPE_TRACKJOB, passing the ticket's WorkTypePk, WorkOrderPk and WorkOrderTicketPk. These are the same identifiers used when the ticket started, so the tracking matches the ticket's own. I do not try to remember and restore whatever was running before the site, because the ticket's tracking is what belongs there. Closing the ticket is the matching step at the ticket level: there, tracking should fall back to travel rather than stop. Tests should check that trackjob events keep arriving after a site ends, without any extra action.